The troll's attack-arc check gives wrong results depending on how far away a hero is. Targets at an angle clearly outside the configured arc can still be accepted, and close ones inside it rejected. Whether a hero is inside the arc should depend only on the angle to them, not their distance.

Right now isInAttackArc compares Vector3D.Dot of _owner.Direction and the raw offset (other.WorldPosition minus _owner.WorldPosition) against _stats.CosArc. The comment even admits the offset is not a unit vector. So the dot product is the cosine multiplied by the distance, and comparing that to a cosine is meaningless. Far targets inflate the value and pass too easily. Close ones, under one unit away, shrink it and can fail even when straight ahead. The CosArc == -1 shortcut that disables the check is fine as it is.

I'll normalize the offset with Unit() before the dot, and fix the comment to say so. I'd rather not divide by the distance by hand, since the range test nearby only has distanceSquared. It's worth checking that _owner.Direction is itself unit length. I also need to check what Unit() does with a zero offset, when the hero stands exactly on the troll, because NaN would silently fail the comparison. A test should put heroes at the same angle but different distances, just inside and just outside the arc, and expect the same result at every distance.